Loading a file of this format fails in two situations. First, if another process, such as the program still writing the file, has it open, the header read can be refused because we ask for exclusive access even though we only read. Second, after one compressed data array is read, reading the next one through the shared file stream breaks, because the stream appears to have been closed. We need to read files that other programs have open, and to read several compressed arrays in a row from one open file.

The header read opens the file with File.Open(Filename, FileMode.Open) only. That overload requests read-write access and does not share the file at all. So if the file is already open for writing elsewhere, the open call fails. We never write here, so I will open it with FileAccess.Read and FileShare.ReadWrite. That requests only the access we use and lets other processes keep writing. The tolerant sharing is intended: someone may inspect a file while it is still being produced. Content written during our read could be half-complete, but that is preferable to refusing to open the file.

The three array readers each seek leapfrogFs by an offset from the current position, skip two bytes, and wrap leapfrogFs in a DeflateStream inside a using block. Disposing a DeflateStream built with the two-argument constructor also disposes the stream beneath it. Because leapfrogFs is reused across the readers (the Seek with SeekOrigin.Current implies position carries over), the first array read closes it, and the next Seek or ReadByte throws. Passing leaveOpen = true to all three DeflateStream constructors keeps leapfrogFs alive. The BinaryReader still disposes only the DeflateStream it wraps, which is fine. Whoever owns leapfrogFs now has to close it; that owner probably already does, but I need to check so the handle doesn't leak.

A test should read two or more compressed arrays one after another from one file and check the values. A second test should open a file while another handle holds it for writing and confirm the header still loads.